In the host's trap scene, corridors carry no traps. Only rooms have trap layouts, so walking from one room to the next is always free. The game shows trap layouts in corridors too, so this is missing. Corridors should get layouts by their walls that the level generator shows about half the time, with the middle kept clear. The trap run test on seed 5 should also prove that the corridor ahead shows its choppers.

Today TrapRunTests walks the seed-5 run from floor 1's start: it holds A 0.3, then W 10 into the first room, where the spike pattern cuts, slows and kills the hero. The corridor he crosses gets walls and an End side but no trap layout, so the level generator has nothing there to show. I plan to give each corridor two patterns. One has spikes that their clip raises by one wall and static spikes by the other. The other has a chopper by each wall, at x of -4 and 4. The generator then calls CorridorTraps on every corridor after the rooms load their traps. The middle stays free, so the existing walk by the corridor's middle should still reach the room with the same hits. I would rather keep it that way than reroute the test. The 8/10 HP and the killer assertions depend on the path staying the same, and that is worth rechecking once the traps exist.

For the run test, I add "show Chopper" right after the start, before any movement. I assert that Floor1CorridorStraight/ChopperPattern/Chopper sits at (-4.0, 0.0, 12.0). That pins both the seed's layout choice and the placement. The generator test should check that a corridor shows at most one pattern, that some corridors show none and some show one, and that a shown pattern's traps are active. The header comments of the scene files need updating to mention the corridor layouts.